In the place entry box, when I type part of a place, arrow down to a suggestion and press Enter, the highlighted suggestion is not taken before focus moves on or the dialog handles Enter. The text I typed is what gets saved. Enter should accept the highlighted suggestion first and then carry on as Enter normally does in that box and form.

The suggestion box in FTM.Shared handles Enter in OnKeyDown. When the list is visible and has a selection, it calls Pick and marks the key handled and suppressed. The trouble is timing. Enter is a command key, so the command-key pass (the form's accept handling, or a subclass that turns Enter into Tab) probably acts on it before KeyDown runs. By the time OnKeyDown would pick, focus or the dialog has already moved on with the partial text. So I am moving the pick into a ProcessCmdKey override. It calls Pick when the list is visible, the key is Return and SelectedIndex is at least 0, and then returns base.ProcessCmdKey so the rest of the chain still sees Enter. I no longer swallow the key. Whatever Enter normally does should still happen, only after the text is filled in. Escape and the other keys stay in OnKeyDown unchanged.

The test has to deliver keys the way the message loop does, or it would skip exactly the path at fault. So the Press helper builds a WM_KEYDOWN, runs PreProcessControlMessage, and only if that does not report the message processed, invokes WndProc through reflection. The test types "Sal", presses Down and Return, and asserts the box reads "Salem, Essex, Massachusetts, USA". It then moves focus to ok as the box's Tab would and clicks. Finally it checks that the status ends with that place as the list entry.